Selecting files for conversion is unreliable once the selection has been changed. If I clear the ticks, tick one file by hand, and then press Select All, the next conversion can save a file more than once, produce extra output, or put up an error box. Select All should leave every file in the list exactly once, whatever was ticked before, so each file is converted once. Also, after picking a folder from the menu, the status display should be brought up to date straight away rather than left showing stale information.

The conversion queue is `lbxFiles`, and it is fed from the ticked entries in `lbxSelectFiles`. Right now `btnSelectAll_Click` clears `lbxFiles` and then walks `lbxSelectFiles`, selecting and checking every entry. `btnUnSelectAll_Click` goes the other way: it unchecks and selects each entry, and only clears `lbxFiles` once the loop is done. The two handlers reset things in different ways. Select All never unticks what is already ticked, so a file the user ticked by hand is already checked when the loop reaches it. It gets selected again while still checked. `lbxSelectFiles_SelectedIndexChanged` probably reacts to that selection by adding to `lbxFiles`, so that file can end up queued twice and be converted twice.

The simplest consistent fix is to make Select All start from the same clean slate as Unselect All, so I'll have it call `btnUnSelectAll_Click` first. For that, Unselect All can clear `lbxFiles` before its loop rather than after. I could instead check for duplicates inside the selection handler, but that hides the cause. Resetting the ticks first keeps the two buttons in step.

Separately, the folder-open handler saves settings and calls `PopulateFiles()`, but it never refreshes the status, even though the list of files has just been replaced. I'll add a `SetStatus()` call after `PopulateFiles()`. I still need to check that `SetStatus` copes with an empty list and with a folder that already holds converted output.

The existing test `AutomaticConversionSavesEachTickedFile` only ticks files and runs twice with the same ticks. It never goes through the folder menu and never mixes manual ticks with Select All, so it can't catch any of this. I'll rename it to say "once" and extend it. It should open the folder through `mnuOpenFolder` so the real path runs, with a timer that presses the accept button on any window other than the main form and records its title. That keeps the folder dialog from blocking the test, and it lets me assert that nothing else appeared. I'll also pull the repeated select-and-check step into a small helper.

After the first run, the test should unselect all, tick `b.bmp`, select all, switch to original names with the suffix `_s`, and convert again. It should then check that the size folder holds exactly `a_s.BMP`, `b_s.BMP` and `c_s.BMP` among the `*_s.BMP` files and five files in total, counting the two from the first run. The only recorded dialog should be the folder one, with no error box after it. The timer has to be disposed before the assertions run.